In Mission 6 the boss takes damage even while the parts attached to it are still alive. The intended rule is that a boss cannot be hurt until every one of its parts has been destroyed. Only then should its health and the boss health bar fall until it explodes. The combat tests also need to start each mission from a clean state, so that sprites left over from an earlier test's mission cannot affect the next test.

The current boss test fires for three seconds and expects the health to drop, the health bar to shrink and the boss to explode. It never checks that the boss's parts protect it. I need the boss sprite to ignore hits while any child part is active, and its health should change only after those parts are gone. The boss component probably needs a count of its live children. The test reads this as ActiveChildren and expects it to be 2 at the start of Mission 6. The damage path then has to skip the boss while that count is above zero. That logic is in other files, and I still need to look at how children register with the boss and how they report their deaths.

For the test, a fixed HoldFire is not enough. I press the mouse down and wait in 0.2-second steps, at most 50 times, until ActiveChildren reaches zero. At every step I assert that m_Health still equals m_MaxHealth. Then I assert that the count is zero and keep firing for 3 more seconds. After releasing the mouse I check that health is below max, and the existing checks on the health-bar percentage and scale still apply. The loop cap keeps the test from hanging if the parts never die.

Sprite state is static, so sprites from one test's mission can leak into the next. Mission setup should call SpriteBase.ResetStatic before it creates the session, which gives each test a fresh program. I still need to confirm that reset exists and clears every static list the damage code relies on.